The test for the event list opening beside the envelope curve does not follow the path a user takes. Today it opens the envelope curve and then asks the frame for the EV_Dialog function directly. A user instead starts the event list from the "Event list" button on the envelope curve's tool bar. The test should open the event list through that button, so that the route from the envelope curve to the event list is covered. It should then confirm that the event list window opens and lists the events.

Right now the test asserts that OpenFunction("EC_Dialog") returns something non-null. It then calls OpenFunction("EV_Dialog") and uses the window it gets back. That proves the frame can open both functions, but not that the envelope curve's tool bar reaches the event list. That button path is the one users rely on, and it is where a break between the two modules would show up. So I want the test to cast the first window's Control to EnvelopeCurveForm and click the tool bar item "idEVModule" through ToolBar.GetItemById(...).PerformClick().

A click returns no window, so I have to find the one the frame opens. I search Application.OpenForms for a ComponentDtmWindow whose Function is named "EV_Dialog". I check Function for null, because other DTM windows may have none. I pump DoEvents for up to 500 short waits until that window appears. Before clicking, I also pump messages for 100 iterations so the envelope curve has probably finished loading and its tool bar is ready. The refusal timer that closes the frame's "MessageBoxForm" boxes stays in place. If opening fails, no window appears and the NotNull assertion fails instead of the test hanging on a modal box. The old comment says the open answers null, which no longer matches, so I reword it.

The rest of the test stays as it is. It still waits until Shown(window.Control) has entries and still expects exactly two shown events. This pins down that the button really starts EV_Dialog in the frame and that the window it opens is populated.